One test fixture starts the WebServices process and waits inline until port 8731 accepts a connection. Another test sleeps a fixed 1500 ms before it relies on a server on port 2525. That sleep is flaky on slow machines and wasteful on fast ones. The tests should wait until the server actually listens.

The fixture in this file launches WebServices.exe under mono. It then passes an inline lambda to WebServicesTests.WaitFor. The lambda opens a TcpClient to 127.0.0.1 on 8731 and treats a SocketException as "not ready yet". WaitFor polls with Application.DoEvents and a 50 ms sleep. Elsewhere, a report test just calls Thread.Sleep(1500) before it drives the form against a server on port 2525. That guesses the startup time instead of checking it.

I want the connect-probe shared rather than copied, so I'm moving it into an internal static WaitForServer(int port) on WebServicesTests, next to WaitFor. The existing fixture then calls it with 8731. The report test replaces its sleep with WaitForServer(2525). Whatever bound WaitFor enforces on its loop also applies here, so I should check it still fails clearly if the server never comes up. A test would pin down that the report test passes without any fixed delay.